The copy operation repeats, by hand, the output-folder checks that other write paths already share: refusing a folder inside either SET being read, or inside any other SET. The copy should enforce exactly the same rules and messages as every other write.

Today the copy method first confirms the plan can be applied. It then resolves outputParent with Path.GetFullPath. It throws if that folder is inside plan.SourceRoot or plan.TargetRoot, and throws WriteGuard.InsideSetRefusal's text unchanged when that text is non-null. Only after that does it call plan.Run with a NewFolder OutputOptions and map the result into a CopyResult. WriteGuard already has an entry point that takes an apply delegate, the output parent, a name and the read roots. It resolves the path, makes the same two refusals with the same message text, and then runs the delegate with NewFolder options. Keeping a second copy of that logic in the copy method means the two can drift apart. So I hand plan.Run and both roots to WriteGuard.Run and move the explanatory comments into the guard.

I still need to confirm that WriteGuard.Run's return type matches what the copy method returns, since the local CopyResult mapping goes away. The shared path may also do extra work before its checks, and I should look at what that means for copy callers. The CanApply check stays where it is. Tests should cover three cases: an output inside the source root throws, an output inside the target root throws, and an output inside an unrelated SET throws with the refusal text unchanged. A valid folder should still produce the same output root, report path and changed files.